The Module1 helpers the text writer tests call have opaque one- or two-letter names such as `c` and `kx`, and `c` is overloaded for unrelated jobs. That makes the tests and the code that calls them hard to read and maintain. The helpers should have descriptive names, with callers and tests updated to match.

Module1 exposes its font, pixel and writer helpers under terse names. One `c` overload reads a glyph index, another decodes an RGB565 pixel, and another builds a writer context. `kx` clears a writer's elements. In this test, `NarrowWriterReadsShiftJis` allocates 112 bytes, calls `c` to build the context, and calls `kx` before `AlignCursor` during cleanup. Anyone reading it has to chase overload resolution to see what runs. The fix is renaming, not wrapping. Thin aliases would keep the opaque names alive and leave the overload confusion in place.

Each rename has to reach every call site. That covers `ConstructContext` and `ClearElements` in `RenderContext` construction and disposal, plus the pixel reader dispatch and the glyph loader. Other call sites elsewhere in the project probably also need a check. Behaviour must not change, so this test should pass unchanged except for the names. It should still check the element fields at offsets 20 and 28 for the Shift-JIS input.